When a level block that carries baked lightmaps is destroyed, the lightmap manager still counts it on the next reload. Its textures stay in the scene's lightmap list and shift the indices of the blocks that remain. After a reload, only the living blocks should be reflected, so the surviving geometry shows its own lightmaps.

Today each LightmapItem registers itself with LightmapManager in Awake, but its OnDestroy is empty, so nothing ever removes it. LightmapManager.Reload then still walks the destroyed item. Its lightmaps stay in LightmapSettings.lightmaps, and the offsets given to later items are pushed past them, so a kept block's renderers point at the wrong slots. I could filter dead entries inside Reload, but registration already happens in the item's own lifecycle. Undoing it in OnDestroy keeps the two symmetric and does not leave stale references waiting for the next reload. So OnDestroy calls SingletonScript<LightmapManager>.Instance.Unregister(this), and the manager needs an Unregister that drops the item from its list. The class comment should also mention that OnDestroy unregisters.

One thing still needs a look: whether asking for the singleton during scene teardown can recreate a manager that is already gone. The test instantiates the LightmapItem prefab twice and destroys one. Because Object.Destroy only takes effect at the end of the frame, it runs game.Host.Frame() before calling Reload. It then pins down that LightmapSettings.lightmaps has exactly 2 entries and that the kept block's Block/Wall renderer has lightmapIndex 1.